Colliders built for runtime prefabs come out wrong. Each prefab sits under an inactive container, so boxes sized from renderer bounds end up empty or misplaced, and objects have no usable collision. Separately, the OfficeDesk_mivorio tabletop collider sits at the bottom of the desk's bounds, down at the floor, instead of at the top where people place things. Both should fit the visible geometry.

The per-renderer box colliders take their center and size straight from r.bounds. Renderer.bounds is an empty box while the object is inactive in the hierarchy, and every prefab under the runtime container is inactive, so those boxes are effectively zero-sized. I could activate the prefab briefly to read real bounds, but that would run enable logic on objects meant to stay dormant. Instead I use a world-space bounds helper: it takes the mesh's own bounds (sharedMesh for a SkinnedMeshRenderer, otherwise the MeshFilter's), transforms all eight corners with the renderer's transform, and falls back to renderer.bounds when the object is active or has no mesh. Every renderer.bounds read that feeds collider placement has to switch to it, including the fallback boxes, the beam and sill code, and the combined-bounds encapsulation. The existing note still applies: world space equals the prefab's local space only while the prefab and its container sit at the origin with no rotation or scale.

For the desk, the thickness stays at 18% of height, capped at 0.16, but the slab is centered at localBounds.max.y minus half the thickness, and the comment changes from bottom to top. A test should check that this center lands at the top, and that an inactive prefab's renderer colliders have non-zero sizes that match its mesh bounds.